The block-permalock wrapper in the RalveTor namespace has a misspelled local variable, maskBunffer, for the unmanaged mask buffer. It also declares a second pointer, currentBuffer, that is never used. Neither affects behaviour, but both make the marshalling code harder to read and review, and a typo in a pointer name invites mistakes in later edits. Please tidy this method so the names say what they hold and nothing dead remains. The calls into the native permalock function and their results must stay exactly the same.

The method allocates one unmanaged block for the parameters and writes the offset into it. It then allocates a second block of count times two bytes for the mask and stores that pointer into the parameter block. When setPermalock is true and a mask is supplied, it copies the mask in as shorts. It calls Native.RFID_18K6CTagBlockPermalock, and when reading back it copies the mask out into a short array. The cleanup frees the mask block only inside the check that pBuffer is non-zero, then frees pBuffer. That local is spelled maskBunffer at its declaration, the allocation, the write, the readback copy and the free. currentBuffer is declared next to pBuffer and initialised to IntPtr.Zero, but I can't find any use of it in the method.

The fix is a rename to maskBuffer at every use, plus dropping currentBuffer from the declaration. A rename is a local, compile-checked edit. If I miss an occurrence the build fails instead of doing something silently wrong, so the risk is low. I'm deliberately leaving the logic alone. The free of the mask sits inside the pBuffer check, and the readback casts short[] to ushort[], which the nearby comment explains. Changing either would go beyond a naming cleanup and would need its own review. Nothing outside the method refers to these locals, so no other file should need changing, though I'll grep to confirm the old spelling is gone everywhere.

There is no new behaviour to test. Existing block-permalock tests, or a manual run of both the set and read paths, should still pass unchanged. The check that matters is that the code builds with no remaining reference to the old name or the removed variable.